The code that fills the window with sample pages (help, tracked X-Plane folders, a single folder with a mismatched version, the new-version banner) no longer compiles. It still uses old names for the language and tracking-state values, and those values have since been renamed. The sample pages should build again and keep showing the same scenes as before. That means the French or English text is chosen by the current language, and each sample folder shows the state its comment and version describe. This matters because these pages are how the screens get previewed and checked.

Several branches of this page-setup code compare Licence.Textes.Langue against Licence.Langue.Fr to pick French or English sample text: the help journal message, the shared-files list, and the release notes on the version page. The Langue enum is now Francais and Anglais, so Fr no longer exists and each of those comparisons fails to build. The sample tracking list has the same problem. It builds SuiviXPlane entries with EtatSuivi.TropRecent and EtatSuivi.Ancien, which probably no longer exist under those names either.

The fix is to point each reference at the current member and keep the meaning the same. For language, Fr maps to Francais. For tracking, the "suivi-different" branch says it shows only the mismatched-version case for a folder at Configuration.Version, and FichierDifferent names exactly that state. The E: folder sits at "0.4.0", which is the behind-on-updates case, so EnRetard fits. The D: entry at "0.3.2" already uses AJour and stays as it is. I could add aliases to the enums for the old names instead. I won't, because the rest of the window code is already moving to the new names (Illisible, Absente, Lisible, Valide, Refusee, Bon, Attention). Keeping two names for one state would only confuse anyone reading the switches that render these states.

I still need to confirm against the EtatSuivi definition that FichierDifferent and EnRetard are real members. I also need to check that the rendering in AfficherSuivi handles both, so the sample rows don't fall into a default branch. I should make sure nothing else in this file still mentions the old language or tracking names. The `fr` local on the shared-files page is just a renamed test of the same condition and keeps working once its comparison is updated.

For checking, the build passing is the first gate. After that, the sample pages should show French text when the language is Francais and English otherwise. The "suivi" page should show three folders in three distinct states. The "suivi-different" page should show exactly one folder in the mismatched-file state.